A tree whose name has spaces in it does not survive a save and reload. Save "Fred the Oak" and it loads back as just "Fred". Names of several words should come back exactly as they were entered, the same way the last-use value already does.

The load loop splits each line on single spaces and keeps only subStrings[1] as the value. So for the treename key, treeName[treeCount] gets just the first word of the name. The comment above the split already admits this and names applastuse as the one exception. The cause is simply that the rest of the words are thrown away. I'll take the name as everything after the key and its separating space: line.Substring(subStrings[0].Length + 1). That keeps inner spaces and also any repeated or trailing ones. Rejoining subStrings[1..] would come out the same in practice, but slicing the line is simpler and exact.

A treename line with no value still throws at this point, because Substring is given a start index past the end of the line, so the method returns false as before. I'll update the comment to list treename next to applastuse. The round-trip test should save a name with spaces, such as "Fred the Oak", and check that the whole name comes back from GetTreeListEntry.